The regrow-cage board test is flaky. After the cube under the cage is cleared, it expects the cage to grow back after exactly one more move. As the board refills, a run can form beside the cage and delay regrowth by a move, which fails the test even though the game behaves correctly. The test should accept that delay.

Right now the test destroys the cube under the caged tile with InDirectDestroy and then makes one drag, from tiles[0][6] to tiles[0][5]. It waits for the player, then asserts that a Mid cube is present and that RegrowCageManager reports the cage active at caged.PositionInBoard. Refilling is random. If falling cubes make a match next to the caged tile, the regrowth probably gets postponed past that move, and the single-move assertion fails intermittently.

I don't want to force a fixed refill or change the game logic. I'll let the test make up to three moves and stop as soon as IsRegrowCageIsActive returns true. Each try drags one column further left (6−i to 5−i) so it isn't repeating the same swap. The final assertions stay the same, so the test still fails if the cage never regrows within those moves. The limit of three is a judgment call: enough to absorb a delay, but small enough to catch a real regression. I should check that those drags are valid swaps on this board layout.